Releasing the global remoting connection before it has ever been acquired, or releasing it one time too many, can fail because the code tries to unregister a channel that does not exist. Extra releases like these should be harmless no-ops that leave the connection count at zero.

Inside the lock on _lockGlobalConnection, the release path decrements _connections. When the count drops to zero or below and _haveRemotingClientChannel is false, it calls ChannelServices.UnregisterChannel on _globalChannelallocation, sets the field to null and resets the count to zero. The comment already says extra releases should be tolerated. Only the count is actually tolerant, though. On a release before the first acquire, or a second release after the channel was cleared, _globalChannelallocation is null and it still goes to UnregisterChannel. That probably throws, which breaks the tolerance the comment promises.

The smallest fix is to guard only the unregister call with a null check and keep the nulling and the count reset unconditional. I'd rather not move the null check into the outer condition, because then a stray release could leave _connections negative. I'll also extend the comment to name the release-before-acquire case. Tests should cover a release with no prior acquire, a double release after a balanced pair, and afterwards a normal acquire/release cycle, which must still register and unregister the channel.